In the Xamarin/.NET binding for the Rensanor symbology library, `Symbologies.TelepenProperties` has an incomplete managed wrapper. The class cannot be created from C# with a parameterless constructor. The runtime has no registered Java type to link it to. The Java `enabled` field cannot be read or written. The same gaps exist in several sibling property classes, including Codabar, Plessey and Straight 2 of 5. I want `TelepenProperties` to behave like a normal bound Java class: constructible with `new TelepenProperties()`, usable through `ISymbologyProperties`, and exposing `Enabled` as a bool property backed by the Java field.

At the moment the partial `TelepenProperties` class inside `Symbologies` implements `ISymbologyProperties` and exposes a virtual `IsEnabled(Context)` bound to the Java `isEnabled` method. It is missing the rest of what a bound `Java.Lang.Object` subclass needs. It has no `Register` attribute tying it to `com/rensanor/symbology/Symbologies$TelepenProperties`, no `class_ref`/`ThresholdClass`/`ThresholdType`, no `(IntPtr, JniHandleOwnership)` activation constructor, and no public constructor. The existing `IsEnabled` body probably already refers to static JNI ids and callback delegates that are declared elsewhere or not at all. So the class is either uncompilable or unusable at runtime: nothing can look up the Java class, and Java-to-managed activation has no constructor to call.

The fix follows the standard generated-binding pattern used for the other property classes in this same change. I add `[Register("com/rensanor/symbology/Symbologies$TelepenProperties", DoNotGenerateAcw=true)]` because the Java class already exists and we must not generate an Android callable wrapper for it. `class_ref` resolves the class lazily through `JNIEnv.FindClass` with a cached `java_class_handle`, declared `new` to hide the base member. `ThresholdClass` and `ThresholdType` make virtual dispatch work correctly for managed subclasses. I also declare the static `id_*` method ids for `isEnabled`, `restoreSavedSettings`, `saveProperties`, `setDefaults` and `setEnabled`, and `cb_*` delegates for all of them except `isEnabled`, so the member bodies have their caches.

I considered hand-writing a thinner wrapper or only adding the field accessor. But every sibling class gets the same full scaffolding, and diverging would make Telepen the odd one out for the marshaling infrastructure.

The public parameterless constructor has to handle two cases. If `GetType()` is a managed subclass, it must go through `JNIEnv.StartCreateInstance(GetType(), "()V")` so the subclass's generated Java peer is instantiated. Otherwise it looks up `<init>()V` once into `id_ctor` and creates the exact Java type. The early return when `Handle` is already non-zero covers activation from Java. The `Enabled` property lazily caches `enabled_jfieldId` with signature `Z`, reads it with `GetBooleanField`, and writes it with `SetField`.

The other property classes, including Codabar, Plessey and Straight2of5, need the equivalent members. For Straight2of5, the statics such as `java_class_handle`, `id_ctor` and `enabled_jfieldId` probably already exist there, so only the accessors are added, and I still need to check it compiles. A test should construct a `TelepenProperties` on a device, toggle `Enabled`, and read it back. It should also confirm that a managed subclass constructs through the subclass path and that `IsEnabled` dispatches without a missing-class error.